A rewarded AdMob video can only be watched once. After the first one is closed, asking for another shows nothing, so players lose every later reward. A new rewarded video should be ready after each close, so the video can be shown again and again.

The request method gets the RewardBasedVideoAd instance, loads one ad for adUnitId and subscribes HandleRewardBasedVideoRewarded. Nothing loads a second ad. A rewarded video is single use, so after the first one closes, CallShowVideo has nothing to show. The fix is to subscribe to OnAdClosed next to OnAdRewarded and load a fresh ad in that handler, using the videoId field. That field is probably the same unit id passed in as adUnitId, which I still need to confirm. I will update the existing comment so it covers both subscriptions.

I won't call the whole request method from the close handler. Each call adds another reward and close subscription, so every close would stack more handlers and more loads. Loading directly keeps one load per close. The test should call CallShowVideo twice and count two "[AdMob] rewarded video … watched" lines. The reward text stays "User rewarded with: 1 ---- coins".